The auto-login path in the login window declares a local userName and assigns it inside the dispatcher callback, but nothing ever reads it. It is dead state that confuses readers and likely triggers compiler warnings. It should go, with login behaviour unchanged.

After LoginAuto() returns a non-null loginAutoInfo, the code declares a string userName set to string.Empty. It then queues a delegate via Dispatcher.BeginInvoke that fills txtUserName, txtPwd and cboxPwd from loginAutoInfo. The delegate also copies loginAutoInfo.UserName into that local. Nothing in the surrounding code reads userName afterwards. Because the delegate runs asynchronously at Background priority, any read after BeginInvoke would probably see the empty string anyway. So the variable is misleading as well as unused.

The fix is to delete both the declaration and the assignment, not to start using the value somewhere. Anything that needs the user name already gets it from loginAutoInfo.UserName or txtUserName.Text. I should check the rest of the method for any later use of userName, since deleting it would then break the build. Nothing else needs to change. A quick manual check should confirm that auto-login still fills the fields and honours the keep-password and AutoLogin flags.